When a screen's tab opens, the date range it first searches over should be configurable per tab and per user. It should default to the last 30 days up to today. That way each user can widen or narrow how far back the initial search reaches without a code change.

This class already wraps parameter lookups: the GetValor overload takes a name, a default value, a description, an access level and an optional category, and returns a string. Tabs probably compute their opening search range on their own today, maybe with a hardcoded number of days. I'd rather put one shared helper next to GetValor. It reads a per-tab parameter named "BUSQUEDA INICIAL DIAS" plus the upper-cased tab name, defaulting to "30", with user-level access. It sets hasta to ClsMain.FechaHoy and desde to that date minus the days. I use ByRef outputs so callers can fill both date pickers in one call.

Upper-casing the tab name keeps parameter keys consistent whatever casing callers pass. CInt will throw if a user stores a non-numeric value, and a negative value would push desde after hasta. Both cases probably need a look. Each tab's load code still has to call this helper. A test should check the default 30-day span ending on FechaHoy, and that a stored per-tab value overrides it.